The camera rotation can overshoot its target when a frame takes long: it turns by a fixed rate times frame time and can jump past the stopping point, then keep turning. Targets under 45 degrees away across the 0/360 wrap also wrongly start a rotation.

Right now each update turns the camera about the world y axis through the origin by `Time.deltaTime * 100` degrees, flipping `dir` under some condition first. Nothing limits that step to the angle still left. On a slow frame the step can be larger than the window where the rotation is meant to stop, so the camera passes the target and probably keeps going or swings back and forth. I will clamp the step to the remaining distance, using `diff` taken the short way round: `|diff|`, or `360 - |diff|` when it is over 180. The rate stays 100 degrees per second. I prefer this to widening the stop window, because that would only make overshoot rarer, not impossible.

The start check in the method that sets `m_targetAngle` has a related wrap problem. It compares `current - _angle` and only rejects values under 45, so current 350 against target 10 gives 340 and starts a rotation even though the real gap is 20. I will also reject `|diff|` above 315. Tests should cover a very large `deltaTime` landing exactly on the target, and near-wrap targets being ignored.